The SQL command wrapper in the ADT script engine carries a try block whose catch clauses only rethrow, plus an interim result variable. That adds noise and obscures what the method does. It should read as a plain pass-through, with unchanged exception behaviour and return value.

Right now Delej_SqlCommand builds a GAdtSqlEngine, initialises a local vysledek to true, and assigns it the result of Delej_SqlCommand inside a try. Both catch clauses, for GAdtException and for Exception, use a bare throw. So they preserve the original exception and stack and add nothing. The initial true value can never be returned, because any exception skips the return. That makes the whole construct equivalent to returning the call result directly, which is what the neighbouring wrappers like Db_List_From_Select already do. Rather than keep the try and "document" it, I collapse it to a single return expression and drop the summary comment, which only described the redundancy.

The same rethrow-only pattern wraps script_engine.Run() in the script-running overloads, and those should be flattened the same way. The producer's duplicated CompleteAdding calls could also fold into the finally block. A test should confirm that a GAdtException thrown by the SQL engine still reaches the caller, and that a false result still comes back false.